The two-way sync between a project and its linked MindManager map does nothing: UpdateIntelliGantt and UpdateDesktop, with or without a filename, always return false. Users expect UpdateDesktop to write the project back into the linked map's topics and save the map, and UpdateIntelliGantt to pull the map's changes into the project. Without a filename, both should use the workspace's desktop map.

Right now all four entry points are stubs that return false, so a caller cannot tell "nothing to do" from "not implemented". Import and Export already open the map: they create an `Mm.ApplicationClass`, refuse with a message when the host reports its trial has expired, and then open the file. I'll put that sequence in one private helper, `openLinkedMap`, and have both update paths call it. Copying it into each method risks the two drifting apart. The parameterless overloads just forward `mWorkspace.DesktopURL`, so the default map is decided in one place. `UpdateIntelliGantt(filename)` opens the map and then hands `mActiveDocument` to the document overload of `UpdateIntelliGantt`. That overload probably already holds the map-to-project logic, but it needs a look. `UpdateDesktop(filename)` builds a GUID-to-topic table from the central topic with `pvtBuildGuidTable`, runs `pvtSyncMap` over it, and then saves.

The main edge case is a failed open, whether from an expired trial or from `openFilename` failing. In that case both methods must return false before touching or saving anything. The second argument to `openFilename` I pass as true. I should check that it means what Import and Export intend. Tests should pin down three things: the no-argument calls use the workspace URL, the map is saved only after a successful sync, and a failed open returns false with the map left unsaved.